The production test has a "write test result log" step that does nothing. It just moves on, so after a modem is tested there is no record of what was written to it or how each step went. We want one log file per modem, named by serial number in the modems folder under the local data location. It should hold who tested it and when, the settings programmed into it, and every result message of the run, in order. A retest of the same serial should be appended, not overwritten. If the log cannot be written, the operator should see a failure rather than a silent pass. Starting a second test after one finishes must also work reliably.

Right now the `write_testresult_log` case in `run_test` only increments `state`. Nothing keeps the messages of a run either: `call_callback` builds a `callback_data` and hands it to the form, and then the message is gone. So I need a static list of result strings, filled in `call_callback` as "type: message" so that every task result and failure lands in it in order. The start method clears it for each new run. When the log state is reached, I build a header from `modem_settings`: date and time with `test_user`, serial, article number and name, PCB, SIM, IMEI, modem module, firmware version, APN, MQTT address and port, NTP server, QR URL, send delay and RSSI. I add the collected results after it and append everything with `File.AppendAllLines` to `<serialnumber>.log` under `get_local_data_location()` plus the DorviVia modems folder. Appending is what makes a retest add to the file instead of replacing it.

If the write throws, I log the exception through `app_logger` and report `task_fail` with "Fail to write test result log". I then jump to `finish_settings` rather than advancing, so the run does not carry on to printing stickers as though it had succeeded. On success I report `task_completed` and advance. That message goes into the list after the file is written, which is harmless because the list is cleared at the next start.

The start method worries me once a per-run list is shared with the test thread. Today it starts a fresh thread on every call and only afterwards sets `modem_settings` and `state`. A new thread can still see `done` and exit before the state changes. The thread from the previous run may also still be alive and pick up the new run, leaving two threads driving one state machine and both writing to the list. So when the state is `done`, I join the old thread, which should end within one pass. Then I clear the results, set the settings and `check_azure` first, and only then start a thread if none is alive. A run refused at `check_azure` probably drops back to `idle` with its thread still looping, so in that case I reuse that thread rather than starting a second one. That assumption about the idle path still needs a check in the loop.

A test should check several things. Two runs back to back use one thread at a time, and the second run's log contains only its own results. A retest of the same serial appends a second block to the same file. The header carries the settings values. An unwritable modems folder produces the fail callback and goes to `finish_settings` without printing.